Calling GetBoundaryAndHoles on an outline that runs out along a line and comes straight back over itself, such as the points (0,0), (10,0), (20,0), (10,0), never returns. It should finish promptly and split the outline into its pieces instead of hanging the caller.

When a point at index i matches one at j, the code widens the doubled stretch in two passes. The first walks inx1 forward from i and inx2 backward from j. The second walks inx1 backward and inx2 forward. Each pass continues only while GetSegmentAt(inx1).Point.IsEqual(GetSegmentAt(inx2).Point), so the only exit is a pair that differs. For a slit, every point has an equal mirror point, no differing pair is ever found, and the indices wrap around the loop forever. The fix is to also stop a pass when inx1 == inx2 or when inx1 reaches the far end of the stretch already marked on the other side: startH in the forward pass, endH in the backward pass. Those are probably the positions the other walker last matched, so this catches the walkers crossing as well as meeting. A counter tied to Count() would also end the loop, but it would not respect where the stretch really ends.

An edge case is a slit with an even point count, where the walkers meet on a shared index, and one with an odd count, where they cross. Both must stop. A test should run GetBoundaryAndHoles on the slit outline under a timeout of a few seconds and expect two pieces back. The result count is the part I still need to check against the splitting code that follows.